Aircraft from the online flight feed show wildly inflated ground speeds, and their derived airspeeds are wrong too. The feed already reports ground speed in knots, so the value should be used as given. The same fix is needed wherever this feed is parsed.

Right now each feed aircraft's groundspeed is multiplied by 3600 and divided by Definitions.NmInMeters. That conversion only makes sense if the source were in meters per second. The feed's groundspeed is already in knots, so the stored GroundSpeed comes out far too large. The wrong value also flows straight into GeoCalc.GetIasFromGsFactor, so AirSpeed is wrong as well. The fix is to take Convert.ToDouble(acft.groundspeed) directly. Rewriting the conversion with a different constant would still be wrong, because no conversion is needed at all. The stale comment about the meter-based constant has to go too.

Another parser for this feed has the same expression, with 60.0 * 60.0 written out. It needs the identical fix so both sources agree. Heading and the callsign parsing stay as they are. A test should feed in a known groundspeed, for example 450, and assert that GroundSpeed equals exactly that value. It should also check that AirSpeed is computed from that unscaled value.